The wait-dialog test for the migrator blocks a test thread synchronously on the background migration task while waiting for the dialog to close. It should wait asynchronously instead, so the test cannot tie up or deadlock the runner, while still failing after 60 seconds if the migration hangs.

Today WaitDialogShowsWhileMigratingAndClosesItself is a void xUnit test. It starts the migration through Task.Run, wrapping SqlCeToSqliteMigrator.Migrate in TestDatabases.Capture. Then it calls migration.Wait with a 60-second timeout and reads migration.Result.Item1. Both calls block the test thread. xUnit warns against blocking on tasks in test methods. Because this test shows a WinForms dialog, any synchronization context involved could probably be starved or deadlocked by that block. Making the method async Task lets xUnit await it properly.

To keep the timeout, I race the migration against Task.Delay of 60 seconds with Task.WhenAny. The test asserts that the winner is the migration and keeps the "The wait dialog did not close." message. After that I await the migration to get Item1. This also unwraps exceptions directly instead of as an AggregateException. The checks on dataStore.Shown and on no MigrationWaitDialogDesigner remaining in Application.OpenForms stay as they are. No other code needs to change.